Three problems in the TallaRen SDK callbacks make online matches fragile. An opponent score entry that carries only two extend values is still accepted, although the opponent's score, kill count and coins need three. A successful login clears the expected state directly on the SDK callback thread, while the profile fields are copied on the main thread. When the opponent profile request fails, the callback still parses the response, so the match never finishes. Partial scores should be ignored, login state should change on the main thread, and a failed profile lookup should still let the match begin.

In the score handler, an entry for p2 is skipped when `score.extend_num < 2`. The code after that check reads `extend[0]`, `extend[1]` and `extend[2]`, which is three values. An entry with exactly two values passes the guard and then reads a third slot that was never filled, so the opponent's coin count can be overwritten by garbage or the read can fail. The guard has to match the number of values read, so I am changing the threshold to 3. The p1 branch also reads `extend[0..2]` with no length check at all, and I don't want to suggest that this is fine. I am only tightening the opponent path here, and the comment will say exactly what each branch does.

In `loginResponse`, the success path sets `TallaRenMgr.instance.expectedState = ExpectedState.None` right away. It then queues the nickname and avatar copy through `Loom.QueueOnMainThread`. The code marshals to the main thread at all because this callback probably arrives on an SDK thread. Writing `expectedState` from that thread means main-thread code can see the state cleared before the profile fields are filled in, or can race with its own writes to the state. Wrapping the line in a lock would be the other option, but the other fields already go through the main-thread queue. Moving the assignment into the same closure keeps the state change and the profile copy together, in order, on one thread. The error path stays as it is: it only logs, and the status is returned to the SDK unchanged.

The opponent profile fetch is `TallaRenHttp.getUserInfoList`. Its callback takes `(context, error)` and ignores `error`, going straight to `JsonUtil.toObject(context)` and `data["data"][0]`. When the request fails, that parse probably throws inside the callback. If it throws, `p2.isEnterRoom = true` and `MatchFinishCallback()` are never reached, and the match hangs. I am putting only the parse and the two profile assignments inside a check that `error` is empty. The room-entry flag and the match-finish call stay outside it, so a failed lookup leaves the opponent's avatar and nickname as they were but still completes the match. An empty `data` array on a successful response still indexes `[0]` without a check, so that case still needs a look.

Nothing else in this handler has to change for these three fixes. The image loaders elsewhere are getting a similar "keep the current sprite on download error" treatment, which fits this approach.

A test should pin down four things. An opponent score entry with `extend_num` of 2 must leave `p2` score, killcount and coin unchanged. An entry with three values must apply all of them. After a successful login, `expectedState` must become `None` only once the main-thread queue runs. A profile callback with a non-empty `error` must still set `p2.isEnterRoom` and call `MatchFinishCallback`, with `p2.avatar` and `p2.nickName` untouched.